Mate diagnostics no longer line up with how a mate instance records its owner: the instance now names its owning sub-assembly component as a string, but the builder still hands that value straight to the mate extractor as if it were the component, and reads a pid off it for the signature key. Nested mates should again have their referenced entities resolved in their own component's scope, and their signature key should carry that component's persistent reference. Top-level mates, and names that no longer resolve, should fall back to no owner and an empty key part.

Today `Build` walks each mate instance and calls `ExtractMateInfo` with `owningComponent: instance.OwningComponent`, passing the instance's value through untouched. Later it builds the comparable key with `instance.OwningComponent?.Pid`. Both uses assume the instance holds a component-like object. The instance now carries only the owning component's name, which is what the row projection wants, but the shared walker needs an actual `IComponent2` to resolve the `__Entities` children in the mate's own scope. The key needs that component's persistent reference, and a name string has no pid to read.

I plan to turn the name into the component once per mate and feed that to both consumers. I'll add a small static helper, `OwningComponentOf(doc, name)`. It returns null for an empty or whitespace name, which is the top-level case. Otherwise it returns whatever `AssemblyComponentResolver.ResolveComponent` gives back as `.Component`, so a stale name also comes out as null rather than throwing. I'd rather not push the resolution into the extractor or go back to storing the component on the instance. The instance deliberately names its owner, and `ProbeDiagnosticsReads` makes the same extractor call in two places: in the mate listing, and in the single-mate read where the owner is a resolved component name. Making the helper internal lets those call sites share one rule instead of each resolving its own way. For the key, I'll take `TryGetPersistentReferenceId(doc, owningComponent)` and fall back to an empty string when the component is null or has no reference, matching the old `?? ""` behaviour.

Some other changes come with this. The `AssemblyComponentResolver` references here get fully qualified to `Vellafen.FeatureEngine.Context`, including the existing `MatchesInstanceName` use, probably because the bare name is now ambiguous with another type. The same qualification goes on the resolver call in `ProbeDiagnosticsReads`. `MateRowProjection.Build` is also losing its `lastError` parameter, so this call drops it, and the comment now just says the value is set once health is known. The row still receives `instance.OwningComponent` as the name, so nothing changes there.

Tests should check three cases. A nested mate whose owner name resolves should get its entities walked with that component and a signature key whose owner part equals the component's persistent reference. A top-level mate with an empty name should pass a null owner and an empty owner part. A name that no longer resolves should behave like top-level rather than fail the whole build.